When the STM32 ISP tool connects, a failed port open or handshake can still be reported as a success. This happens when a previous session left the status flag true. The retry logic then never runs, and the caller goes ahead with a device that is not actually connected.

Separately, when flashing a HEX file, any data still buffered at the end-of-file record is never written. The jump to the start address is also issued without first checking that the last write went through. As a result the tail of the image can be lost or the device can be started on a bad image.

The connect result should reflect only the current attempt. The full image should be written, and the jump should happen only after a successful final write.

Right now `SerialPortOpenAndReadData` calls `SerialPortOpen` and `ReadData` but ignores both return values. It relies on `Mystatu` instead. `ReadData` only sets `Mystatu` once it gets as far as the flash size read, so an early failure in `CmdLink` or `CmdGetComm` leaves whatever value the last run stored. A stale true skips both retries and gets returned.

I'll make `ReadData` clear `Mystatu` to false at the start, so any failed step leaves it false. In the open routine, I'll assign `Mystatu` from the open result combined with `ReadData` using a short-circuit AND. That way a failed open skips the handshake entirely and still counts as a failure. The three attempts stay as they are.

The hex loop handles record type 05 by flushing the buffer. Type 01 only calls `CmdJumpAdd(HexJumpAdd)`, so a trailing partial buffer that no 05 record flushed is simply dropped. For type 01 I'll first call `StmWriteBuffer(0, 0, 0, hexByte)`, the same flush call used elsewhere. After that I'll jump only if `SerialReadMask` is true, which seems to be the acknowledge flag from the last write. I still need to check that `StmWriteBuffer` with zero arguments acts as a flush and copes with an empty buffer, since a 05 record may already have flushed it. The comment above the switch also needs updating so it says 01 flushes as well.

Tests should cover these cases. A handshake failure after an earlier success must return false and trigger the retries. An open failure must not start the handshake. A hex file whose final data is followed only by an 01 record must be written completely. A failed final write must not send the jump command.